The data access layer carries many explicit casts that add nothing, such as converting the appointment duration to double before adding it as minutes. They clutter the code and trigger redundant-cast warnings. Remove them everywhere without changing any computed value or output.

In this file, an appointment's time interval is built in two places. The start is `_dtApptDate` and the end is `_dtApptDate.AddMinutes((double)_ApptDuration)`. Both are formatted as "yyyyMMddHHmmss.ffff" into `IVXB_TS` items. The `(double)` cast is noise if `_ApptDuration` already converts implicitly to double. That holds for an integer type or for double itself. I still need to check how the field is declared. If it is decimal, there is no implicit conversion, so the cast must stay or the code will not compile. For a type that converts implicitly, the value passed to `AddMinutes` is the same, so the end timestamp does not change.

This is part of a wider cleanup. The other spots drop `(int?)` casts in conditional expressions and `IDataAccessCacheObject` casts on cache extension receivers. Those are the same kind of redundancy, so I am not reworking any logic. A test should check that the interval's high value still equals the start plus the duration in minutes, in the same format string, for both occurrences.